The log menu cannot be used today. The view it relied on is no longer built, so nothing is registered as the log menu, opening it by its input or from the beacon pylon does nothing, and its entry cards would come up without their speaker and transcript lists. The log should come back as a carousel menu like the journal, tech tree and databank, opened the same way. Each entry should show its timestamp, speakers and transcript text, because the log is how players look back over past dialogue.

An entry card builds its speaker and transcript pools in Start from serialized prefabs and containers. Those references used to come from an authored prefab. Now the log menu and each of its cards have to build their own view at runtime, the same way the journal, tech tree and databank already do through CreatePart. So LogEntryCard needs a static factory. It creates the RectTransform, the timestamp text, the playback button with its play and pause icons, the expand/collapse button and its text, the new, selected and hovered canvas groups, and the speaker and transcript containers. It also creates the speaker and transcript card prefabs under the given parent, as LogUI does for its own prefabs. The speaker, transcript and category cards each get a matching factory, and LogUI gets one too. UIManager then registers the log for BeaconPylon and in the carousel list.

Timing is the main catch. The card pool probably instantiates entry cards and calls Set on them right away. Start does not run until the next frame, so Set would find no speaker or transcript pool. I'm moving the pool setup into Awake, which runs when the card is instantiated and its prefab fields are already copied. A null check in Set would also work, but it would only hide the ordering problem. The transcript card's Set is also empty at the moment, so it needs to write entry.shortText into its text field, or transcripts will show up blank.

A test should build the log view and open it, with or without entries. Each entry card should have working speaker and transcript pools before its first Set, and a transcript card should show the entry's short text.